The credit note list grid comes up blank or wrong in several columns. The invoice number, date, customer ("Kepada") and amount columns do not show what the list query returns. Opening a record from the focused row also fails to pick up its code. The columns look like they were copied from another screen and still use that screen's field names. I want the grid to show each credit note's number, date, customer name and total, so users can browse, filter and open credit notes from the list.

The designer file of the credit note list binds its columns to names that look left over from other grids. InvoiceNo is bound to "InvoiceNo", InvoiceDate to "CreditNoteDate", ClientName to "ClientName" and InvoiceAmount to "CreditNoteAmount". If the data source has no column by that name, the DevExpress grid just leaves the cell empty, and the checked-list filter popup has no values to offer. The code-behind reads the selected code through GetFocusedRowCellValue. That call takes a field name, and the list probably returns "Code", "Date", "CustomerName" and "Total". The code-behind already moves to "Code", so the designer binding has to match it or the row lookup and the display will disagree.

I'm changing only FieldName and leaving each column's Name as it is. Names like InvoiceDate and InvoiceAmount are still used in code-behind for formatting and in other places. Renaming those members would touch much more for no gain, even though the names are a little misleading here. InvoiceAmount's Caption stays "CreditNoteAmount" for now. The code-behind also puts the display formats on the wrong columns, with the date format on the amount and the numeric format on Subject. That is being fixed on the code-behind side. I still need to check that the Subject and reference columns bind to names the list really returns, perhaps "Note" and "OrderNo" given the new search keys.

A test should load the form against a dataset with Code, Date, CustomerName and Total. It should check that each column shows a value, that the date and amount use the configured formats, and that focusing a row gives back its Code. It should also cover an empty grid, where the focused value is null and the code comes back as an empty string.